The automatic menu generator gets the cooking-oil portion wrong. When GetAutoMenu adds the oil (sauced food) row, it sets the starting quantity from the DRIS salt range. When it later shifts the oil amount to balance fat, it clamps against that same salt range. The DRIS standard has its own oil range, and that range is ignored. As a result, the oil in generated menus can land far outside the recommended oil amount. The oil quantity should come from, and stay within, the DRIS oil range. A regression test should cover this.

In the auto-menu code, the oil row gets meal time code "7" and IS_PART "1". Its QTY is the midpoint of SALT_FROM and SALT_TO, read from either drsD[0] or drsDris[0] depending on the branch. Later the fat-balancing step works out fatBalance and fatRatio. If fatRatio is positive, it lowers the oil quantity but not below a minimum taken from SALT_FROM. If fatRatio is negative, it raises the oil quantity but not above a maximum taken from SALT_TO. So oil is sized and bounded by the salt limits everywhere. This is a plain mix-up of columns: the DRIS row has OIL_FROM and OIL_TO, and those are the values that belong to the oil row.

The fix is to swap SALT_FROM for OIL_FROM and SALT_TO for OIL_TO at every place that touches the oil row. That means both initial-quantity assignments (the drsD and drsDris branches) and the min/max reads in both balancing branches. I also have to check the rest of the fat-balancing block, past the part I've read, for any other salt reads in the drsDris branch. Leaving even one behind would clamp oil against salt in just one path, and that is harder to notice than the original bug. Adding a separate setting for oil limits isn't worth it, because DRIS already stores the oil range in its own columns. Reusing those columns keeps the oil row consistent with how the other DRIS ranges are read.

Edge cases matter here. The balancing logic only changes the quantity when the room inside the range covers fatBalance: for a decrease, saucedFoodQty minus the minimum must be at least fatBalance. If the range is narrow, for example 25 to 30, the starting midpoint is 27.5, so at most 2.5 units of room exist in either direction. Most of the time the oil will stay at its initial value or move only slightly. I need to make sure no path can push the quantity outside OIL_FROM..OIL_TO. The code after those conditions in each branch still needs a look to confirm it doesn't set a value outside the bounds. Salt's default values in DRIS also probably differ a lot from oil's, which is why the bug is visible at all.

The test should force the oil range to a known window and check that the generated menu respects it. I plan to save the DRIS fixture and then set OIL_FROM = 25 and OIL_TO = 30. I'll save a high-fat oil food F05 with food type 7, and add a disease dict entry that uses a weight-based energy control. I'll also add an energy balance row, energy and dietary structure rows for WH51027, and two common menus whose details carry MIN_QTY/MAX_QTY portion ranges. With that in place, I call GetRNI followed by GetAutoMenu.

The assertion checks that exactly one F05 row exists and that its QTY falls within 25 to 30. That pins down both sides of the fix. A salt-based midpoint would almost certainly fall outside this window, so the old behavior fails the test. Balancing against the wrong bounds could also push the value outside the window, so that fails too. Checking that only one oil row exists also guards against the oil being added twice.